Tidy up small stylistic noise in the request-lock command handler and related services. Remove interpolated strings that contain no placeholders and temporary variables that only get returned. This keeps the code consistent and easier to read, with no change in behaviour.

In the request-lock handler, the auth-failure log message uses `$"..."` even though it interpolates nothing. The lock call's outcome is stored in `result` and then returned straight away. Both are harmless but read as leftovers. I'll drop the `$` and return the conditional expression directly. It keeps choosing `RequestLockForDocumentAsync` when `query.FileType == FileTypeIds.Document` and `RequestLockForTemplateAsync` otherwise, passing `query.DatabaseId.Value`. The reauthentication check and the `InvalidOperationException` it throws stay exactly as they are.

The same cleanup runs across the related services and commands: inline returns, short `System.IO` names via a using, short type names in signatures, a template check against `FileTypeIds.Template` instead of the literal 1, and a misspelled `{TocumentId}` log placeholder. None of this should alter behaviour, so existing tests should pass unchanged. If a test is missing, it should confirm that a document file type routes to the document lock endpoint and that any other type routes to the template one.